The menu-entry tests walk the tournament entry screens all the way through to a played match, but nothing covers the open league the same way. No test enters wrestlers by hand into a league block, fills the rest, trims the block and then plays every card through to the victory scene. A regression anywhere along that path would go unnoticed. I want a test that enters two wrestlers by hand into block A, fills and trims the entry, plays all the league's cards, and checks that the hand-entered pair meet and that play ends at the victory scene.

The existing tests in this class boot the competition screens and open the entry scene. They call PlaceDialogRoots to set up the UI root, PriorityManager and Ring that Dialog_WrestlerSelect_Multi draws with. Then they drive the menus with key presses and play each card with EndMatch and the Result plates until the active scene becomes Scene_Victory. That covers the tournament. The open league has its own entry scene (Scene_OpenLeagueEntry, driven by Menu_OpenLeague_Setting) and its own play scene (Scene_OpenLeaguePlay, Menu_OpenLeague_Play), and no test walks through them.

The league test would be the second test in this class to open the multi-select dialog, and that raises a concern. The dialog probably keeps static memory of the page it was last on. If one test leaves the list scrolled, the next test's presses of "first row, second row" would land on other wrestlers, and the result would depend on which test ran first. In the game, the main menu clears that page when it opens, before each mode. So PlaceDialogRoots should do the same by calling Dialog_WrestlerSelect_Multi.DiscardPreviousPageInfo first. That puts each test in the state the real menu flow gives. I prefer this over resetting the page inside each test, because every entry test passes through PlaceDialogRoots anyway.

The league play scene needs its objects built by hand. LeagueScreenTests already has that layout, but it is private there. I would copy the paths into a static array here rather than widen that class. Going that way means editing only this one test file. The array lists the block name labels, the corner name labels, the OpenLeague_List generator, the four Dialog_OpenleaguePlay buttons and UI_DialogCamera.

The test flow is as follows. Set SceneMode to Tournament and the rule to Normal, load the entry scene, and open the setting menu with its title block. First, accept the first dialog as singles with one block. Next, move right onto block A's table and open the dialog, asserting that inst is non-null. Pick the first row as COM and confirm, then assert that the dialog has closed. Then pick the second row for the next slot. At that point, read LeagueController.OpenLeague_Data.entryData[0][0] and assert two registered entries, with wrestler 0 and wrestler 1 in slots 0 and 1.

Then go back to the menu and fill the rest at random. Tap up-and-confirm repeatedly in erase mode, then leave and close the entry. The edge case to pin down is that erasing stops at four, a block's minimum, and works from the bottom up. So the first two slots must still hold wrestlers 0 and 1 afterwards. Tapping 60 times is more than enough to hit that floor.

On the play side, loop while the scene is Scene_OpenLeaguePlay, with a cap of seven plays so a stuck loop cannot run forever. Each pass opens Menu_OpenLeague_Play, presses Z, runs to Match, ends it and records the pairing. Four entrants in a round robin give six cards. So the test should assert exactly six plays, that the "0v1" pairing is among them, and that the scene ends on Scene_Victory. The pairing is checked with Contains rather than by position, since the card order may not be fixed.